Reading a comment tree or looking up a post's root post leaves a database transaction and a data reader open after the call returns. Later database work on the same thread, such as moving or deleting a topic, can then run against that abandoned transaction and fail or behave oddly. Both lookups should release everything they open, whether they return normally or throw, so that anything done afterwards on the thread starts clean.

The two lookups, the one running Comments_GetTree and the one running Comments_GetRootPostId, each set cmd.Transaction to a fresh connection.BeginTransaction() and call cmd.ExecuteReader(), but keep neither the transaction nor the reader in a using. Only the command is disposed. The root-id lookup also returns reader.GetInt64(0) from inside the read, so nothing there would clean up either. My reading is that the data layer probably treats an open BXSqlTransaction as the thread's current one. That would explain why a leaked transaction spills into unrelated work that comes later. I still need to check how BXSqlTransaction tracks this.

I'll hold the transaction in a local under a using next to the command's, and wrap each reader in its own using. That way the early return and any exception both dispose the reader first and then the transaction. I could drop the transaction entirely, since both procedures only read. But I don't know what the stored procedures rely on, so keeping the transaction and just scoping it is the smaller change. Disposing without a commit should only roll back reads, which does no harm here, though I should confirm that is what Dispose does. I'll add a short comment on why the transaction is disposed. A forum test should build a topic with a nested reply chain, read the tree and the root id, and then move the topic, leave a link and delete it. Those steps must still succeed and leave the expected counters, which pins down that nothing is left open after the lookups.